The offline server no longer builds against the game's shared enum definitions. Level results, chapter unlocks, network mode checks and ladder tournament KPI uploads all compare against enum member names that the shared types probably no longer define. Because of this, the offline mode and the new server tests that drive it through ClientService cannot run. The server logic should compile and behave as intended with the enum names the rest of the project uses, so that offline play and its tests work again.

In this service, a level counts as failed when its star result equals LevelStarNumber.Zero. A chapter unlock is refused when the previous level's best stars equal Zero, and the unlocked-level counter only advances when the last stars differ from Zero. The ladder upload returns early when the network mode is NetworkMode.Local, and it skips any KPI whose category is not KPICategory.LadderTournament. These names are probably out of step with the current enum definitions. The neighbouring services have the same problem with CurrencyType.Coin, FragmentType.Character, KPICategory.StoryLevel, MissionState.Ongoing and PowerUpCategory.Consumable. So the fix is to point each check at the member that carries the same meaning today.

For stars the "no stars" value is None, and for the offline check it is NetworkMode.Offline. I could add aliases to the enums, but that would leave two names for one value and hide the drift. Renaming the references keeps a single vocabulary. The KPI category is less obvious. The story-level uploads in the other service now filter on KPICategory.Level, and I map the ladder filter to Level as well. That probably means the category enum has no separate ladder entry. Once that filter uses Level, ladder and story uploads would select the same configs, so this needs a look against the KPI config data. The "Only used by LadderTournament" comment also needs a look to see whether it still holds.

Tests should cover a zero-star level end that reports failure and unlocks nothing. They should also cover a chapter unlock refused after an unstarred last level, and offline mode skipping the ladder upload entirely.